The If action has no proper inspector. Users cannot build a full if/else from the editor: there is no clear place to add conditions, the actions to run when they hold, and the actions to run otherwise. A newly added If should ask for its first condition right away. It should show its Conditions and Actions, plus an "Else" foldout that lets users add else actions. At runtime it should then run the matching branch. Separately, when a scene opens, obsolete conditions nested inside an If should be cleaned up, the same way obsolete actions already are.

The inspector tests already drive programs through named controls such as "#Program.AddAction", type-selector windows and answers, and then check the result at runtime. The If block probably falls back to the generic conditional inspector today. That inspector knows conditions and actions, but nothing about the else actions the block keeps in its third section, so the Else branch cannot be reached from the UI. I plan a dedicated editor for If that derives from ConditionalEditor and reuses its condition and action sections. It pins their indices to 0 and 1 and adds an `ActionSection` over "elseActions" at index 2. This fits the block's layout better than a separate container editor would, because `GetActions(1)` and `GetActions(2)` are how the runtime reads the branches.

The else part sits behind a foldout with its own add area under the control name "addElseAction". That add area follows the same enabled rule as the others: disabled in play mode, while `ProgramExecutor.executing`, or on prefab instances. `OnReturnKey` has to route by `BlockInsertion.sectionIndex`. Section 0 opens the Add Condition window, and sections 1 and 2 open Add Action. When a fresh If is inserted, a non-condition type selector may be open on section 0. In that case I force it closed so the condition window comes up first.

Duplication and destruction must include the else section. Otherwise a copied If loses its else branch, and a deleted If leaves its else actions orphaned on the GameObject.

The new inspector test should pin the whole flow. Adding an If opens "Add Condition" first, where I choose Game. A Log Message answered with "started" goes into the main actions. Clicking "Else" and returning on "#addElseAction" opens "Add Action", where I choose Start Game. The three sections should then hold exactly those components. At runtime, the first frame takes the else branch: the game starts and nothing is logged. The second frame logs "started".

The obsolete-cleanup test should gain an If holding a ListCountCondition. After the scene is reopened and a frame runs, that condition should be destroyed, the If should remain in the program's actions after Wait, and its condition list should be empty. This probably relies on the cleanup walking nested condition containers. I still need to check that it does.